The print-driver wrapper and the dialogs that use it still refer to driver types through two separate namespaces, one for the older plugins and one for the I32 plugins. Each has its own copies of the same parameter structs, delegates and enums, with inconsistent member names: a length unit, a "Roller" type, "Milimeter", "enUnitMetric". The driver types now live together in the NorteRo namespace, and the code should use that single set everywhere. Unit conversion, drum detection, device-type handling and event wiring must behave exactly as they do now for both kinds of plugin.

Right now the wrapper class refers to two parallel sets of driver types. The old-plugin path uses CslPrintDriver3 (OnLineProcessorParam, DevicePageLayoutParam, DeviceMediaSetupParam, DeviceMenuParam and the four handler delegates). The IsI32Plugin() path uses the matching CslI32PrintDriver3 versions. The DeviceMediaLayout and MenuStruct structs also hold CslPrintDriver3 enums. So every branch that reads a layout, media setup, menu entry or online-processor state names the same concept twice under different types. The constructor does the same when it subscribes OnNewDriverMsg, OnOutputFileProgress, OnOutputFileFinish and OnCloseFileFinish on _PrintDriverObj and _I32PrintDriverObj.

These types now come from one namespace, Zalnoro.Rps2.NorteRo, which the file already imports. I'll point both branches at the NorteRo versions: the param structs, the delegates and DrvUserUnit, DrvDeviceType and DrvMenuClass. That lets me drop the using for Zalnoro.Rps2.CslPrintDriver3. The CSL.RPS2.Security using also looks unused here, so I'll remove it, but the build has to confirm that. I'm keeping the two IsI32Plugin branches even though their bodies now differ only in which object they call. _PrintDriverObj and _I32PrintDriverObj are still different objects, and merging the branches would mean reaching behind those objects, which isn't what this task is about.

The enums need the most care because their member names change. ToUserUnit and FromUserUnit apply the 25.4 factor when the unit is the old drvUU_length. In the new enum that is UnitMM, so millimetres still get the factor and everything else is treated as inches. IsDrumDevice accepts drvDT_Drum or drvDT_RollFedDrum. I'll map those to Full_Drum and Part_Drum, but I still need to check in the NorteRo definition that these really are the same two device kinds, since the names aren't an obvious one-to-one match. Other files need the same renames: Roller becomes Capstan; Milimeter, enUnitMetric and drvUU_length all collapse to UnitMM; enUnitInch becomes UnitInch. The Data_Header_Color_Format references just change their namespace prefix.

One edge case is numeric values. A units dialog does cboUnits.SelectedIndex = (int)_curUnit, with index 0 as "mm" and 1 as "inch". So UnitMM has to be 0 and UnitInch 1, or the combo box shows the wrong unit; I need to check that in the enum. The job-info dialog casts Data_Header_Color_Format members to int and switches on them against _jobInfo.ColorFormat, so those values must match what the raster header stores. Values that the driver plugins return across their boundary also need to match the new enum layout, probably by value.

Beyond this file, every form with a using for CslPrintDriver3, or a qualified CslPrintDriver3 or CslI32PrintDriver3 reference, has to move over. That includes the media-layout dialog's switch statements on dType and the job-info and units dialogs. I'll search the whole solution for both old prefixes and the old member names so none are left. The event handlers this class subscribes must have signatures that fit the NorteRo delegates for both plugin objects.

For tests, I'd pin down a ToUserUnit/FromUserUnit round trip for UnitMM and UnitInch, including the 25.4 factor in the mm case. IsDrumDevice should return true for exactly Full_Drum and Part_Drum and false for Capstan, Thermal, MixedRollerSheet and Unknown. A test should check that (int)UnitMM and (int)UnitInch match the combo-box order. Finally, a smoke test with an old-style and an I32 plugin should confirm that the progress and finish callbacks still arrive after the delegate types change.